Only the payout screen has UI-level tests today. Income recording on UCIncome, its class and source maintenance, and transfers between accounts on UCTransfer have none. Add tests that drive these screens through their own handlers, so regressions in saved records and account balances get caught. These tests should reuse the existing payout test helpers rather than copy them.

The payout test class holds small helpers: Combo looks up a ComboBoxWithButton on a screen through Ui.Field. Items reads one column out of the combo's DataTable. Select picks a GridListEx row by cell text, and Column lists a cell's values. All four are private static, so only the payout tests can use them. The new income and transfer tests need the same lookups on cobRcvClass, cobRcvPro, cobAcc, cobOutAcc and cobInAcc, and probably the grid helpers for the class management form.

I could copy the helpers into each new class, or move them into a shared helper class. Widening them to internal is the smallest step. The new classes can then bring them in with a static using of PayoutTests. The helpers' behaviour stays the same. Only their visibility changes.

Elsewhere, FrmIncomeClassMgt needs a public constructor and the renamed BLL calls so the income tests can open it. The tests should pin down the stored rows, the balances after a save, and that an empty amount is refused.